The home screen cards do not take their size from the window's settings. Each card gets its width and poster height from HomeCardWidth and HomePosterHeight on the window's data context, but the item template is built in code, and those sizes never reach the card. The cards end up at their natural size instead of the configured dimensions, so the shelves look wrong. The cards should follow the window-level card width and poster height, as intended. Poster, title, subtitle and the item carried in Tag should stay unchanged.

The Card() method builds a FuncDataTemplate in code. The poster binds its Url to the item's Poster. The poster's Height, and the button's Width and Height, use Avalonia.Data.Binding with paths like "$parent[Window].DataContext.HomeCardWidth". The comment explains that those sizes live on the window's data context, not on the item. The Tag binding has no path, so it carries the whole item, which EntryClick reads.

The "$parent[Window]" syntax is a XAML binding-path feature. The compiled or parsed XAML binding understands it. A plain Binding built in C# probably does not resolve that ancestor prefix the same way. In code, the path is most likely read as a property path on the item's DataContext, which finds nothing. The sizes therefore fall back to defaults. That explains why the cards ignore HomeCardWidth and HomePosterHeight.

I could drop the window lookup and copy the sizes onto every item. That is the wrong fit, because the sizes are global to the window. It would also mean updating every item whenever the window changes. The better fix is to say in code what "$parent[Window]" means in XAML: a RelativeSource with FindAncestor mode and AncestorType of Window, plus a path of "DataContext.HomeCardWidth" or "DataContext.HomePosterHeight". There are three such bindings, so a small local helper, OnWindow(path), keeps the long initializer line readable. I also need to rewrite the comment so it no longer describes the $parent path as the mechanism, and says why RelativeSource is used instead. The Poster binding and the empty Tag binding stay on the item as they are.

There are some edge cases. The ancestor only resolves once the card is attached to the visual tree under a Window. Before that the binding has no value, and it should update on attach. Cards shown in a window other than MainWindow would pick up that window's DataContext. That is fine as long as the context exposes the same properties, but it is worth a look. The template may be used elsewhere, and those places should be checked. A headless test should realise a home shelf card inside the main window and assert two things. First, the Button's Width equals the model's HomeCardWidth and its Height equals HomePosterHeight. Second, both follow when those values change. Its Tag should still be the entry.